Exporting the "cardholders in UAG" report records the wrong kind of operator event in the audit trail. Each export is logged as a user report download, but it should be logged as a reports-viewed event, probably to match how report activity is tracked elsewhere. Operators and auditors who filter the event log by type get a misleading picture of this report's use. The spreadsheet should stay exactly as it is: one row per cardholder, with the UAG name repeated on each row. The exporter source also has untidy imports and mixed tab and space indentation, which should be cleaned up.

Today `ExportToFile` builds the localized report name from `ReportType.CardholdersInUag` and sets the file name to "CardholdersInUagReport.xlsx". It looks up the operator's region ids through `_regionsAppService.GetRegionIdsByOperatorAsync` and resolves one region with `GetInternalGeneratedRegionAsync`. It then raises `EventCode.UserReportDownloaded` with the user id, the report name joined to the file name by a space, and that region. Only after that does it flatten the records into dictionaries keyed by the localized "UAG_Name" and "CardHolders" labels and hand them to `CreateExcelPackageAsync`.

The fault is just the event code. The report is logged as a download, but it should be logged as a view, so I am switching it to `EventCode.ReportsViewed`. The other arguments stay the same: the same user id, the same "name plus space plus file name" text, and the same region. That way anything that reads the description or region keeps working. I am keeping the event ahead of the mapping and the file build, as it is now. An empty record list still logs the view, and the event stands even if building the package fails. Some other reporting code might be a better home for the event code, but that is a wider change than this report needs, so I am leaving the call inline.

While I am in the file I am tidying it. The imports get sorted, and `Newtonsoft.Json` goes because nothing here uses it. I am adding `quadavan.Entities.Dtos`, which is probably where `CardholdersInUag` lives, though that is worth confirming when it compiles. The tab and space mix becomes spaces only, and the constructor parameters go one per line. Locals get plainer names for what they hold: `regionIds`, `regionId` and `mapData`. I write `_abpSession.UserId!.Value` to make the nullable intent explicit. This changes no runtime behavior, because with no user in the session `.Value` still throws. I will say so in a summary comment on the method, since that is the real precondition. `L($"{ReportType.CardholdersInUag}")` produces the same key as the `ToString()` call it replaces. The class summary gets reworded to say it lists cardholders per UAG as two-column rows.

The row shape must not move. Each `CardholdersInUag` yields one dictionary per entry in `CardholderNames`, so a UAG with four names gives four rows sharing its `UagName`. A UAG with an empty list contributes no rows and so does not appear in the sheet at all. A null `CardholderNames` still throws in the inner loop, as it does today. I am not touching that here, but it deserves a separate look.

Outside this file, anything that counts or filters `UserReportDownloaded` for this report will stop seeing these exports, so dashboards or audit queries probably need checking. I should also confirm that `ReportsViewed` already exists on `EventCode` and that the event service accepts it. `_timeZoneConverter` is still injected but unused. I am leaving the constructor signature alone so dependency registration does not change.

A test should pin down several things. A single `RaiseOperatorEventAsync` call carries `EventCode.ReportsViewed`, the session user id, the text of the localized report name plus " CardholdersInUagReport.xlsx", and the region returned by `GetInternalGeneratedRegionAsync`. The event fires even when `records` is empty. For the output, a fixture with one UAG holding several names and one holding none should produce exactly one row per name, each with the right UAG name in the first column and nothing for the empty UAG.